Closing a popup while one of its sub panels is open hides the sub panel but leaves its dimming backdrop on screen. The game also still thinks a sub panel is open. Closing must fully tear down the sub panel state. The popup animation set also needs upgrade and description entries.

Today the close routine deactivates `popupList[(int)index]`. If `currentSubPopup` is set, it deactivates that panel and nulls the reference. That happens even when the index names a different panel. Two things are left behind. `isSubPopupOpen` stays true, which probably blocks or confuses the next sub panel open. The backdrop at `popupList[15]` stays active, so the screen remains dimmed after everything else is gone. I reset both inside that same `currentSubPopup` branch. That keeps the backdrop tied to the sub panel's lifetime, and it keeps a path that does not close a sub panel from touching the backdrop. I'll also check whether `index` can itself be 15, and how other close paths handle the flag.

I'm also adding `upgrade` and `description` to `POPUP_ANIM`, ahead of `equip`. That moves `equip`'s underlying value from 0 to 2. Any inspector-serialized values or integer casts of this enum still need a look. A test should open a sub panel, close its parent, and then check three things: the backdrop is hidden, `isSubPopupOpen` is false, and a new sub panel can open cleanly.